The AI's scoring makes two mistakes. When choosing an enemy anchor, it stops at the first tank it meets, so a hero listed later is never chosen, even though heroes are meant to take priority. It also gives the game-winning bonus for hitting the victory-target archetype even when the hit doesn't kill. Both errors skew AI decisions and should be fixed.

FindEnemyAnchor walks the alive enemies. On a hero it sets enemyAnchor and breaks. On a tank it sets enemyProposal and also breaks. So whichever of the two comes first ends the search, and a hero later in the list loses to an earlier tank. The doc comment even states that behaviour outright, which contradicts the intended "hero wins over tank" rule. I'll drop the break on the tank branch so the loop keeps looking for a hero. I'll guard that branch with enemyProposal == null so the first tank stays the fallback instead of the last. The comment gets rewritten to match. The null-return case stays "no enemy alive". A test should put a tank before a hero and expect the hero. With two tanks and no hero, it should expect the first tank.

In the attack scoring, the "can you win the game?" check adds VSeeds[...].WinsGame whenever the affected unit's ArchetypeID matches VictoryOptID for a KillArchetype victory. It never checks whether the unit actually died. Requiring affected.Killed fixes that. A test should score a non-lethal hit on the target archetype and expect no WinsGame bonus, and a lethal hit and expect the bonus.